Updating a plan has several related problems. Warnings found while validating the request are lost from the response as soon as the stored procedure runs. If the procedure reports no error entries, the laptop client sync can crash. When several users belong to external groups, only the last group's edge drive capability is kept. The log storage retention (30 or 90 days) is chosen from the request's subtype, which may not match the plan being updated. Callers should see every validation error, the update should not crash, all external group capabilities should be kept, and retention should follow the plan's real subtype.

Right now UpdatePlan fills validationResult.errors during validation. It then calls tmModel.AppPlanUpdate and replaces that list with whatever XMLDecoder pulls out of xmlReq. Anything the earlier checks reported is dropped. The decoded list can also be null, which is why the edge drive failure branch later has a null check before adding to it. The success test right after decoding reads validationResult.errors.Count, so a null list would throw there. Even an empty list causes trouble: the client sync gate reads validationResult.errors[0].status.errorCode with no guard, so a clean reply with zero entries breaks the laptop sync path.

I don't want to drop the procedure's reply, and I don't want to decode it into a separate list either. The success check and the sync gate both mean "what did the procedure say", and they use index 0. So I will save the validation list in a local collectedErrors before the database block. I will default the decoded list to an empty list when it is null. The sync gate becomes "no entries, or the first one has code 0". After ReflectChangesToClient has run, I append collectedErrors. That order keeps the procedure's entries in front, so the checks that depend on position 0 are not disturbed. The caller still gets everything. Because the decoded list can no longer be null, the comment in the edge drive branch about a possibly null list is now wrong, and I will remove it. I will keep the null check itself as a harmless guard.

One edge case needs checking. AddRange throws if collectedErrors is null. That only happens if validation can leave validationResult.errors null. I need to look at the validation path to confirm it always creates a list. If it doesn't, I should default it the same way.

The edge drive loop over validationResult.plan.laptop.users.users has a clear bug. For every user with an externalUserGroup, it sets request.featureInfo.edgedriveInfo.externalGroupCapabilities to a new list, so all earlier entries are thrown away. I will keep a local reference, created lazily the first time a user with an external group appears, and assign it to edgedriveInfo only then. Later users add to that same list. Creating it lazily keeps the current behaviour when no user has an external group: the property is not touched at all instead of being set to an empty list. I should check whether the userGroup branch just above has the same reset pattern. It is not part of what I'm changing here, but it is worth a look.

For log storage, the retention argument passed to planop_CreateStoragePolicy is computed from request.summary.subtype. An update request may not describe the plan's subtype accurately. currentPlanInfo.summary is the loaded state of the plan, so the database bit should be tested there. The policy name still uses request.summary.plan.planName. I will leave that as it is, since the name comes from what the caller asked for.

Tests should cover these cases. A database plan updated through a request whose subtype lacks the database bit still gets 90-day log retention. A non-database plan gets 30. A procedure reply with no error entries no longer throws, and the client sync still runs. A validation warning appears in the final response after the procedure's entries. Two or more users with external groups produce one capability each in edgedriveInfo.externalGroupCapabilities.